Several addon structs (for example AddonGrandCompanySupplyReward) have string-taking helpers, namely LoadUldByName and the other string overloads plus the NameString property, that refer to the text encoder as `System.Text.Encoding`. That name only works if "System" resolves to the root System namespace at each place it is used. If something else named System is reachable from these namespaces, the files stop compiling or bind to the wrong thing. The encoder reference needs to resolve reliably, with no change to how names are encoded, buffered, terminated or limited. This needs to hold in every addon that has these helpers.

In this struct, LoadUldByName(string, ...) and the two other string overloads all follow the same pattern. Each calls System.Text.Encoding.UTF8.GetByteCount on the name. If the count is 511 or less it uses a 512-byte stackalloc buffer, and otherwise a heap array of count + 1. It then encodes into that buffer with GetBytes, writes a zero at index count, and pins the buffer to pass it on. NameString decodes AtkUnitBase._name up to the first zero. Its setter throws once the UTF-8 byte count is 32 or more, encodes into _name, and forces index 31 to zero. Every one of these paths reaches the encoder through the partly qualified name System.Text.Encoding.

The weakness is C# name lookup. An unqualified System is looked up from the innermost enclosing namespace outward, and the lookup also considers using aliases in scope. These structs live in a nested namespace; one sibling file declares BRAVOMEXClientStructs.BRAVOMEX.Client.UI. A namespace or type called System anywhere along that chain would capture the first segment. Then System.Text.Encoding would resolve against that instead, or fail to resolve at all. This is probably the situation the project is in now, or is heading into. I still need to look at which declarations cause the clash. Either way, relying on "System" meaning the root namespace inside these files is fragile.

My fix is to anchor every such reference at the global namespace with global::System.Text.Encoding. I considered two other options. One is a using alias at the top of each file. The other is renaming whatever clashes. An alias adds another name to maintain across many files. Renaming touches code outside this concern. The global:: qualifier is local, explicit and independent of what namespaces exist. It is also the usual choice for code that has to keep compiling wherever it is placed.

Behaviour must stay exactly the same. The 511-byte threshold, the 512-byte stack buffer, the count + 1 heap size, the terminator at index count, the 32-byte limit with its ThrowStringSizeTooLarge call, and the forced zero at _name[31] all stay as they are. Only how the encoder type is named changes. In this file MemoryMarshal and Unsafe are used unqualified, so they depend on using directives. Those directives probably resolve from the compilation unit and are unaffected, but I should confirm that. In at least one other addon, System.Runtime.InteropServices.MemoryMarshal is written out in full, so it needs the same global:: treatment.

The same pattern appears across many addons: AddonOperationGuide, AddonItemInspectionList, AddonJobHudGFF1 and more. I have to apply the change to every file that carries these string helpers, or the build will still fail wherever one is missed. A project-wide search for unanchored "System." inside these helper bodies should catch any I miss.

For tests, the main check is that the project builds while a conflicting System name is reachable from these namespaces. Beyond that, behaviour tests should pin down what must not move. NameString should round-trip a short ASCII name. A value of exactly 31 UTF-8 bytes should be accepted. Sixteen two-byte characters, which make 32 bytes, should throw. A name of more than 511 bytes should go through the heap-buffer path and still reach the native side zero-terminated.